The label designer needs defaults and summary editing that fit reports where controls take data through expressions. A newly dropped label should come out multiline with the standard text padding. When the report uses expressions rather than bindings, the Summary property in the property grid should read like "Group, {0:c}", giving the running scope and format. It should not offer the old Func choice, because with expressions the summary function belongs in the expression itself.

The designers cannot tell today whether a report binds data the old way or through expressions. IDataBindingService is an empty marker interface, so the Summary property editor always shows the binding-era view, Func included. I am giving the service a Mode of type DataBindingMode. A protected HasExpressions check goes on a shared text-control designer base. It is true only when the service exists and its mode does not HasBindings(). With no service it is false, so the old behaviour stays when nothing says otherwise. I prefer putting this on the base designer over having each control query the service itself, because labels and character combs both derive from it.

Any implementation of IDataBindingService now has to supply Mode. That includes the test's own DataBindingService stub, which should default to Expressions. The summary converter is probably where the display string and the filtered property set get decided, and it likely needs to reach the designer through the type descriptor context's host, which still needs a look.

The test should add a label and a character comb to an open designer. It should check that each gets the expected designer type. It should call InitializeNewComponent on the label and assert Multiline is true and Padding equals DefaultPaddings.Text. Finally it should set Running to Group and FormatString to "{0:c}", then assert the converter gives "Group, {0:c}" and that GetProperties has no "Func" entry.